The StoreHouse export dialog defaults the period's end date to today, even though today is usually incomplete. The default period should end on yesterday, the last complete day. The start date, taken from the day after the last upload, should never come after that end.

In the dialog setup, periodControl is set to DatePeriod.CUSTOM, and a local named yesterday is assigned DateTime.Now.Date, which is today at midnight. A comment even admits this mismatch. That value becomes DateTo, so the default export period includes the current, partial day. When StoreHouseExportLastUploadingDate has a value, the day after it is compared against yesterday and clamped when it is later. Because yesterday holds today, an upload made yesterday produces a start of today instead of being clamped.

The narrowest fix is to make the variable match its name by subtracting one day. The clamp then works as intended without further changes, and I correct both comments. Renaming the variable would be pointless, since the name was right all along. The edge cases are a last upload of yesterday or today, where From must equal yesterday. A test should pin down that DateTo is today minus one and that From never exceeds DateTo.